Several places in the graphical score code carry explicit casts that do nothing, such as casting an element of Notes to PsGraphicalNote when it already is one. These clutter the code and hide the real types. Tidy them so the types read plainly and behaviour stays exactly the same.

In the note-binding code, the two loops that gather stem-up and stem-down notes each take Notes[i] and cast it to PsGraphicalNote before checking NoteStem.Direction. Since the simplified assignment to a PsGraphicalNote variable compiles, the indexer must already yield PsGraphicalNote, so the cast is redundant. It adds noise and suggests the collection is looser than it is. The same pattern turns up elsewhere: a GroupBracket cast on system.GroupBrackets[k], and (int) casts on numerator / 10 and numerator % 10, plus the denominator versions, where the operands are probably already integers.

I am just dropping the casts, not restructuring the loops into LINQ or helper methods. That keeps the change purely cosmetic and easy to review. The only risk is a cast that is not actually redundant. For the digit splits, if numerator were a float, removing (int) would change the values passed to createSingleSymbol, so I need to confirm the declared types first. Existing rendering tests for stem grouping, bracket skyline and two-digit time signatures should pass unchanged.